When a data adapter Fill hits a SQL deadlock and the helper retries, rows loaded by the failed attempt stay in the target DataSet or DataTable. The retry then loads into the same object again, so callers can end up with duplicate or partial-plus-full results. The documentation even admits that rows may already be present. The wanted outcome is that a retried Fill leaves each table exactly as it would be after one clean attempt. Rows that were there before the call must be kept, and rows from the aborted attempt must not survive. This matters because callers trust these results to be correct.

Both Fill overloads, the DataSet one and the DataTable one, loop forever around the adapter's fill. When the catch block gets a SqlException, RethrowSQLEx decides whether to rethrow. If it doesn't, the loop just does `continue`. Nothing undoes what the aborted attempt put into the target, so a deadlock partway through a fill leaves those rows in place. The next attempt adds the full result on top of them. The summary comment on the DataSet overload states this outright, and that comment needs to be rewritten to describe the new behaviour.

The fix I want is to snapshot row counts before the loop and trim back to them before each retry. The caller may pass a DataSet or DataTable that already holds rows, and those must survive. So I can't just Clear the tables. I record how many rows existed and remove from the end until the count matches, since Fill appends new rows. For the DataTable overload a single int is enough. For the DataSet overload I keep a Hashtable keyed by DataTable. The failed attempt may have created new tables that weren't in the snapshot, and for those the baseline is zero, so they are emptied rather than dropped. Removing the new tables could also work, but emptying keeps the change small and leaves the schema in place for the retry.

One edge case is a Fill whose adapter merges rows by primary key. Such a fill updates existing rows instead of appending, so trimming can't restore overwritten values. Since the retry reloads the same data, that is probably acceptable, but the trim only covers appended rows. Trimming happens after the rethrow check, so a final non-retried failure still leaves partial rows, same as today. A test should force a deadlock on the first attempt after some rows load and then succeed. It should assert that the final row count equals the pre-existing rows plus one clean result, for both a pre-populated DataTable and a DataSet where Fill creates a new table.